The farrowing-weaning input view description still builds its PigletHealthTreatments list property on the piglet health treatment entity and view types from the old Breeding.FarrowingWeaningPigletHealthTreatments namespace, and the file keeps aliases to those types at the top. The rest of the farrowing-weaning input code works with the treatment types under Breeding.Inputs.FarrowingWeanings. The list property should describe the same entity and view types that the BreedingFarrowingWeaning entity actually holds, so the view binds and compiles consistently with the rest of the module.

Right now the static initialiser creates PigletHealthTreatmentsProperty as an EntityListProperty whose item entity and item view are fully qualified to Lanlavik.Porc.Core.Breeding.FarrowingWeaningPigletHealthTreatments. Two using aliases at the top of the file point to that same namespace as well. The other farrowing-weaning input code declares a local FarrowingWeaningPigletHealthTreatment unqualified inside the InputBreedingFarrowingWeaning namespace. That suggests the entity's collection is typed against the treatment classes under the input namespaces. If so, the description names element types that no longer match, or no longer exist.

I will point the generic arguments straight at the new locations. The entity type goes to Lanlavik.Porc.Core.Breeding.Inputs.FarrowingWeanings.FarrowingWeaningPigletHealthTreatment. The view goes to Lanlavik.Porc.Core.Breeding.Inputs.FarrowingWeanings.InputBreedingFarrowingWeaning.FarrowingWeaningPigletHealthTreatmentView. I am keeping the global::-qualified style that every other property in this initialiser uses. I could redirect the aliases to the new namespace instead, but this file already lives under those namespaces, so unqualified names resolve on their own. An alias with the same name as a type in an enclosing namespace would only muddy which one is meant. So I am dropping both aliases rather than retargeting them. I need to check that nothing else in the file still relies on them.

The entity and view go in different namespaces: the entity in the parent FarrowingWeanings namespace, and the view next to this file. If I put both in one namespace, the type arguments would be wrong, and the failure might not show until the list property is used. MinPigletHealthTreatmentDateProperty and the other value properties are untouched, because they only carry primitive nullable types. Any XAML or code-behind that casts items from PigletHealthTreatments to the old view type probably needs a look too.

A test should build the BreedingFarrowingWeaningView description and check two things. First, PigletHealthTreatmentsProperty reports the input-namespace treatment entity and view as its item types. Second, reading the property on a view whose entity has treatments gives back items of that view type. It should also cover an entity with an empty PigletHealthTreatments collection, so the list property still initialises without error.